The report model cache still offers a read of records by entity type. Reports probably no longer read through it, so it is a second way to reach records that can drift from the data model. The cache should stop offering that read, and its description should match.

Today `GetItems(Guid entityTypeId)` on `ReportModelCache` locks `_items`, calls `ApplyRemovals()` and returns a copy of the records for that entity type, or an empty list. The class comment says deferred removals are applied before the next read or addition. The new `PreparedProductionDataItem.PrepareDataUsingReportModel` still takes the `IReportModelCache` but builds its periods from the intervals and the unit's `Shifts`, not from this read. I still need to search the project for any other caller. I will drop the method from both the class and `IReportModelCache` rather than mark it obsolete, so no report can come to depend on it again.

With the read gone, `ApplyRemovals()` only runs on addition. Items passed to `RemoveItemDeferred` then wait in `_removed` until the next `AddItem` or `AddItems`. That looks harmless because nothing reads the cache directly any more, but the class comment must now say "before the next addition". The `System.Linq` using in the cache was only needed for `ToList`, and the `System` using in the interface was only needed for `Guid`, so both go. The check is that the project still builds with no remaining callers, and that the existing report and stop tests still pass.